A switch whose activation mode is set to Both (enter or exit) never turns on when the player walks into it with the Default action. It only reacts when set to Enter. A Both switch should activate on entry just as an Enter switch does, so level designers can rely on that setting.

In the Default action branch of TriggerController, the countdown starts only when switchOn equals TriggerActive.Enter. This holds both when the switch is inactive and when it is active without cooldownActivated. A switch configured with TriggerActive.Both falls through both checks, so entering it does nothing. The smallest fix is to accept Both wherever Enter is accepted in these two places, because Both logically includes the enter case. I also want to check how the exit path treats Both, but that is a separate question.

For the test, I am extending the existing switch-walking test rather than writing a new one. I add a second switch named "EnterOrExit" at the same position with switchOn set to Both, and it has no explicit delay. After the player walks in and the two play segments pass, it should be active alongside the original switch. The original switch's countdown and colour assertions stay unchanged.